The requisition conversion form has several robustness problems. Theme-change notifications keep reaching the form after it closes, because it never unsubscribes from the static theme event. The fund list is always loaded for 2025 rather than the system fiscal year. When no fund or fiscal year matches the saved value, the combo shows the first entry, but the form's Fund and FiscalYear values do not follow it. Selecting a requisition with an empty originating user, vendor, remarks or attention field throws. If filling the requisitions grid fails, the grid is left mid-update with its row-change handling detached, and the user is not told. These should all behave sensibly.

Right now the constructor subscribes SetTheme to TrendsGlobals.GlobalVars.ThemeChanged and never unsubscribes. The comment even says so. Because the event is static, it keeps every instance of this form alive and calls SetTheme on forms that have already been disposed. The simplest fix sits right next to the subscription: hook this.Disposed and remove the same handler there. Removing a new delegate built from this.SetTheme works, because delegate equality compares the target and the method. I'm choosing Disposed over overriding Dispose because the Dispose override probably lives in the designer file, and I don't want to touch that.

The fund fill passes a literal 2025 to GetFundList. That hardcoded year will go stale, and the form already carries FiscalYearSystem, which the fiscal-year combo matches against. I'll pass FiscalYearSystem so the funds follow the system year. Both combos have the same fallback: when no entry matches, SelectedIndex is forced to 0, but the backing field (Fund or FiscalYear) keeps its old value. The fiscal-year comment openly states this. The UI then shows one selection while queries use another. In the fallback branch I'll set Fund from FundListModel.ACID_id_number and FiscalYear from YearListModel.ACTR_year. I still need to check whether the SelectedIndexChanged handlers already update these fields, in which case the assignment is redundant but harmless. An empty list would make index 0 throw either way, so that case doesn't change.

In SetRequisition, every column is read with a direct cast. A DBNull in APRQ_orig_user or VEND_id_num throws InvalidCastException, and so does a DBNull in the string columns. Remarks and attention are free text and are often empty, and a requisition may have no vendor yet. I'll use pattern matching, defaulting the ints to 0, and use `as string` for the text fields, so null simply clears the textbox. APRQ_autoinc_key and APRQ_reqnum stay as hard casts, because a row without a key or a number really is broken and should keep failing loudly. I still need to check downstream that 0 for the vendor and originating user doesn't get treated as a real id.

FillRequisitions calls BeginUpdate and detaches RowColChange before loading. If GetDataTable or the column formatting throws, the catch only writes to the console. The grid then stays inside BeginUpdate and loses its row-change handler for good, so picking rows silently stops loading details. I'll keep a local flag that is set right after BeginUpdate and cleared after EndUpdate, and call EndUpdate in the catch only when the flag is still set, so calls stay balanced. Reattaching the handler in the catch uses remove-then-add, which covers both failure points: before the detach and after the normal reattach. I'll also show the message, because a blank grid with no explanation is worse.

I'm not moving this into a finally block, because the success path deliberately sets Row while the handler is detached and reattaches it in a specific order. A finally would have to reproduce that order.

Tests should cover these cases. After disposing the form, raising ThemeChanged must not call SetTheme. With no matching saved fund or year, Fund and FiscalYear must equal the first item's values. Selecting a row whose originating user, vendor, remarks or attention is DBNull must populate the form without throwing. A forced query failure must leave the grid out of update mode with exactly one RowColChange handler attached.